When the digital-input dialog for an SB3 terminal above 8 is cancelled, it deletes whatever AI variable sits at nMorsetto - 8. That can be an AI the dialog never created, for example on a refused terminal or a counter's direction input. Cancelling should remove only what the dialog itself added.

Today the closing handler, on a discard, removes clsVar. Then, when tlogic isn't DO and the device is an SB3 with nMorsetto above 8, it looks up Device.GetSingleVariable(nMorsetto - 8, AI) and removes that too. The lookup can't tell an AI that Load just created from one that was already configured. So cancelling on terminal 11 can wipe out a real, existing AI 3. The cause is that Load keeps the AI it creates in a local varai, so the handler has nothing to go on except position.

I'm moving varai to a field that Load assigns when it calls addnewVarHardwired, and it stays null when no AI is added. The handler then removes that object instead of searching by index. I still need to check that arrVar.Remove tolerates null, or guard it. A test should cover two cases. Cancelling over a pre-existing AI leaves that AI in place. Cancelling after Load created the AI removes it.